When an NPC's second ultimate barrage is set to fire only one projectile, entering the state divides by zero when it computes the shot spacing. A one-shot barrage should work: fire its single shot at the projectile's creation time and end normally. A test should cover this.

NPCUltimateMoveS2State computes mDeltaTime as (endTime − projectile.timeCreate) divided by (numProjectile − 1). A comment there warns that numProjectile must be above one. With a single projectile the divisor is zero. If those fields are floats, the spacing becomes infinite or NaN rather than raising an error, and it is unclear whether the lone shot fires. I plan to clamp the divisor with Mathf.Max(1, numProjectile − 1). For one shot, the first spawn happens at timeCreate and the spacing never matters. For five shots, the comment's example still gives 0.5 s, so existing data behaves the same. Special-casing a single shot in a separate branch would add a path for no gain. The old comment changes to say that a single shot fires at timeCreate.

In the fight tests, ABarrageFiresAllItsShotsBeforeItEnds becomes a theory. One case keeps the data's five shots. The other sets P2.currentPowerData.ultimateMoveS2Data.numProjectile to 1 before the AI is asked to use its ultimate. The test must confirm that every expected shot fires before the state ends in both cases.